In this level script, the bomb explosion sound repeats every frame while the jeep is within range of mines 3, 4 and 5. A mine blast also fires repeatedly for half a second, spawning many blast and wreck objects, vibrating over and over and taking 100 health per frame rather than once. The glow pickup sound replays on every physics step while the jeep sits in a pickup zone. The engine key can be turned more than once, and a stale "NullBoolean" value can carry over between levels. Each blast, sound and key turn should happen once, as the other level scripts now do.

Right now, while EnableMine3, EnableMine4 or EnableMine5 is set, that mine calls audio.PlayOneShot(BombExplosionSound, 2f) on every Update in which the jeep is within 10 units of HitPoint3/4/5. The ExplosionBool3/4/5 blocks have a similar flaw. Each one instantiates Mine2 as a clone, spawns the wreck prefab, hides the jeep, subtracts 100 from "PlayerHealth", vibrates and schedules DisableExplosionBool3 (or 4, 5) with Invoke after 0.5 seconds. Nothing clears the flag inside the block, so all of this repeats every frame until that invoke lands. The result is a pile of clones, stacked invokes and a health drop far larger than 100.

For the blasts, the simplest fix is to clear ExplosionBool3/4/5 as the last statement inside each block, so the block runs once per time EnableExplosion3 (and its siblings) sets the flag. I am keeping the Invoke of DisableExplosionBool3 and its siblings. They probably still do work beyond clearing the flag, which needs a look, and clearing the flag again there does no harm. The comment above the mine 3 block should then say it runs once.

For the proximity sound I add a private flag per mine: BombSoundBool3, BombSoundBool4 and BombSoundBool5. Each sound check also requires its flag to be false, and sets it after playing. I could gate on the distance edge or on EnableMine instead. But the 10-unit ring is crossed before the 5-unit trigger, so a plain "already played" flag per mine is the clearest choice, and it matches what the other level scripts are getting. The flags never reset, which suits one pass per mine per level load.

OnTriggerStay has the same repeat problem for the Majic, Majic1, Majic2 and Majic3 tags. Each of them plays GlowPickSound every physics step. Each stage already keeps its own timer (time, time1, time2, time3), so I play the sound only while that stage's timer is still 0. That is the moment the stage starts. I still need to confirm where each timer is incremented, to be sure it reads 0 on the first stay step and not already past it. If leaving the zone resets the timer, re-entering plays the sound again, which seems right.

The engine key has two problems. Update probably sets EngineBool each frame from "NullBoolean". Start doesn't reset that key, so a "True" left over from an earlier level could show the engine button early. I set it to "False" in Start next to "SoundBool" and "EngineSound", as the other levels now do. The button handler already sets KeyBool false when pressed, but it never checks KeyBool. So I add it to the condition after the GUI.Button call. That way the button is still drawn while EngineBool is true, but later clicks stop taking another 90 degrees off rotAngle. Putting the check first would hide the key graphic, which I don't want. The comment should say the button is drawn while EngineBool is true and that KeyBool lets the key turn once. I should check where KeyBool is set true, so that a single turn is still reachable.

A test should pin several things down. Driving the jeep into mine 3's range plays the explosion sound exactly once. A triggered blast spawns one clone and one wreck and lowers "PlayerHealth" by exactly 100. Sitting in a Majic zone plays the pickup sound once. Pressing the engine button repeatedly rotates the key by 90 degrees only once. After Start, "NullBoolean" reads "False".